On 64-bit builds, the pie-chart layout code walks the chart's section array wrongly. It truncates the array pointer to 32 bits and takes the section count from the wrong bytes, so pie charts draw garbage or crash. The chart's field layout must be honoured at native pointer width. The same module also has to agree with the rest of the project on the routines it calls for preset and percentage colour conversion and for bounded wide-string copying. Slides with pie charts and colour fills should then render correctly and the module should link cleanly.

The pie-chart routine treats the chart as raw bytes. It reads the start angle from offset 120 and the section count from offset 236. It forms each section's address by adding a running offset to an int read at offset 232. It then steps through sections 72 bytes at a time, using each section's sweep at offset 16 and the chart's height at offset 168 for the geometry. The loop runs only while the index is below the count, so a zero count skips the work entirely.

Reading the array pointer at 232 as an int is the root fault. On a 64-bit process that field is probably a full 8-byte pointer. Casting it through int drops the high half, and the resulting address is junk. An 8-byte field at 232 also runs through byte 239, so the count read at 236 is really the upper half of the pointer. That gives a nonsense loop bound. Both faults point to the same layout: the pointer fills 232–239 and the count follows at 240.

I'll read offset 232 as a byte pointer and add the section offset to it directly, with no integer round-trip. Both the guard and the do/while bound move to 240. Another option would be to read the pointer as a long and cast back, but a pointer-typed read states the intent and stays correct whatever the pointer width. The 72-byte stride, offset 16 and offset 168 stay as they are. I have no evidence those shift, though I should still check that the section struct has no pointer members that would change its size.

Second, the colour code. In the brush and colour-resolution paths, preset colours currently go through th and percentage colours through ti. The 3D shape module is being moved onto xy and xz for exactly these two conversions, and xy is being declared in a partial of Module1. For consistency this file should call xy for PresetColor and xz for RgbColorModelPercentage at every site: the general colour resolver, the solid-fill branch, and the first-gradient-stop branch. Splitting the two paths across different helpers invites divergence. I still need to confirm that xz is declared somewhere in Module1 and that it matches ti's signature, taking RgbColorModelPercentage and returning uint. The string marshalling helper likewise calls sk to copy into the destination buffer. I'll switch it to wcscpy_s with the same destination, length and source arguments. The HGlobal is still freed afterwards.

Edge cases: a count of zero must still skip the loop. A null array pointer with a non-zero count would fault, but that was true before too, and I won't add guards that change behaviour. The colour branches keep their existing order and null checks.

A test should build a native chart buffer with a real 64-bit section-array pointer at 232 and a count at 240. It should then check that each section's end angle uses the sweep at offset 16 plus the start angle. A second case should put a pointer whose high bits are non-zero at 232, so truncation or a misplaced count would show. For colours, a solid fill and a gradient stop with a preset colour and with a percentage colour should resolve to the same values as the 3D path's element resolver.